In DeleteDirectoryAndFilesWithRetry, the local that holds the return value is named DirDeletionStatus. That name reads like a status code, not a yes/no result. It also breaks the usual local casing, which makes the method harder to read. It should read as a plain success flag. Behaviour should not change.

The method starts with a boolean local set to true. It loops over child directories inside a try, and in the catch it sets the local to false. Then it returns that local. The comment in the catch says this: failures from the child recursion are not collected, and the result turns false only when an exception is thrown at this level. That happens only when throwExceptionOnFailure lets the retry helper throw. So the value means "did this call's operation succeed". The name DirDeletionStatus hides that meaning, and its PascalCase makes it look like a property or type.

I rename it to isOperationSuccessful. A name like deleted would overstate things, since child failures that are swallowed can still return true. The variable has only three uses: the declaration, the assignment in the catch, and the return. All of them change together, and nothing outside the method can see the name. The logic and the public signature stay the same. Existing tests of the return value should pass unchanged, so no new test is needed.